Order warnings are deduplicated using the first 22 characters of each log line as the timestamp. A shorter line throws and its warning is lost, and a prefix that is not exactly the timestamp compares wrongly. Newer warnings should be kept and stale ones skipped without depending on line width.

Right now, when an order already has an entry in orderLastWarnings, the code compares the stored OrderWarning's DateTime with line.Substring(0, 22). If the stored value sorts the same or later, it returns early. Otherwise it overwrites lastText.DateTime with that same substring before replacing the tuple. Substring throws on any line shorter than 22 characters, and the comment says that exception is logged below. Any layout change that moves or resizes the timestamp also quietly breaks the ordering.

I'd rather use lastText.DateTime directly for the comparison and stop assigning over it, since the warning object is probably already built from the line with its timestamp. I still need to check where lastText is built to confirm DateTime is always filled in. If it were null, CompareOrdinal would put any stored value ahead of it, and every later warning for that order would be dropped. The comparison stays ordinal, so the stored format must still sort in time order. Tests should cover three cases: a short line does not throw, an equal or older timestamp is skipped, and a newer one replaces the entry for the order.